Many model files in the NSX Policy bindings import namespaces they never use. These include SDK utilities, protocol, serializer, converter and attribute namespaces. The extra imports clutter the files, trigger unused-using warnings, and tie the models to namespaces they do not need. Only the imports each file actually needs should remain.

This file holds raw JSON text in place of parsed fields. Its typed properties throw, and its identity is based on that text. It still imports EvteTo.VSphere.SDK.Utilities, its Converter sub-namespace, and the OpenApi Protocol, Serializer, Attributes and Model.Attributes namespaces. The body seems to rely only on the Newtonsoft.Json namespaces, the OpenApi Model namespace and Model.Validation, so I plan to keep those and drop the rest. Sibling model files carry the same leftover blocks, and a few also have alias usings for VerifyAttribute, SecurityAttribute and RestSdkSession. I will clean them all in one pass instead of adding suppressions.

The risk is an attribute or extension method that resolves through a namespace I delete. Such a break shows up at compile time rather than at runtime. Before I drop each block I still need to check the attribute usages in every file. A clean build with no new errors is the check that matters. Existing serialization tests should keep passing unchanged.